Object2Bytes in the network code takes the address of a managed byte array that has not been pinned and then writes a marshalled structure through that address. If the garbage collector moves the array first, the write goes to the wrong memory. The serialization should write only into the array it returns.

Object2Bytes allocates a byte array the size of the marshalled object, gets a raw pointer with Marshal.UnsafeAddrOfPinnedArrayElement, and calls Marshal.StructureToPtr on it. That helper assumes the array is already pinned, and here it is not. Between getting the pointer and writing through it, a GC can relocate the buffer, and the structure then lands on whatever now sits at the old address. This kind of failure is intermittent and hard to reproduce.

I'll pin the buffer with GCHandle.Alloc using GCHandleType.Pinned and free the handle in a finally block, so it is released even if StructureToPtr throws. I keep UnsafeAddrOfPinnedArrayElement because it is now used correctly, though handle.AddrOfPinnedObject would work just as well. An alternative is copying through Marshal.AllocHGlobal, but that adds an extra copy. The return value and the fDeleteOld argument stay the same. Any sibling conversion in this file going the other direction probably has the same issue and needs a look. A test should round-trip a struct through Object2Bytes and check the bytes while forcing GC.Collect, though the race itself stays hard to pin down deterministically.